The criteria and enterprise dialogs have been renamed to CriteriaSettingsForm and EnterpriseForm. ArchiveExportForm still opens them through the old default-instance names frmCriteria and frmEnterprise, so it no longer compiles. It needs to open the renamed forms exactly as before, so the project builds again.

ArchiveExportForm opens two modal dialogs through default form instances. The criteria dialog is fed `_currentReport` through `gReportSettings` before it is shown. The enterprise dialog is fed `objSearchInfo` through `gobjReportInfo`. After `ShowDialog` returns, each default instance is set to Nothing. That disposes it, so the next time the dialog opens it starts with no leftover state. The forms behind those instances are now called CriteriaSettingsForm and EnterpriseForm, and the old frmCriteria and frmEnterprise names no longer resolve.

The smallest fix is to point the same three statements at the new names and change nothing else. That keeps the assign, show, then clear-to-Nothing order. The IsDirty check after the criteria dialog and the re-raised node click after the enterprise dialog both depend on the dialog having run first, and both stay as they are. Some other callers switch frmEnterpriseWithShares to a local `New DomainTreeForms.DomainTreeForm`. This file only uses the plain enterprise dialog, so keeping the default instance fits here. I still need to search the rest of the project for old names. A build plus a quick check that both dialogs still open and save their results is enough to verify it.